The change-password page's code-behind keeps a private int field named `test`. It decides whether the three password boxes (old, new, confirm) are refilled with what the user typed on postback, or blanked. The name says nothing about that job, so anyone reading the page has to trace both methods to learn what the 0/1 value means. Give it a name that states its purpose. This is part of a wider cleanup of vague names across the project. Behaviour must not change.

Right now `test` starts at 0. In `Page_Load`, for a logged-in session on postback, each of `txtOldPass`, `txtNewpass` and `txtComfirmPass` that has text gets it copied back into its `value` attribute while `test == 0`. That copy is what lets password boxes keep their contents across postbacks. A later handler sets `test = 1` and then blanks the `value` attribute of each non-empty box under `test == 1`. So the field really records whether the boxes have been cleared. I'll rename it `cleared`, which makes both the guards and the assignment read plainly.

I'm keeping it an int with 0/1 rather than turning it into a bool. A bool would be tidier, but every comparison would change form and this pass is meant to stay a pure rename, like the sibling renames: `sert1`/`sert2` become `card`/`editRow`/`empId`/`empCode`, `status`/`status2` become `title`/`status`, and `GridView1Excal` becomes `GridView1Excel`. One thing stays as it is. The field is an instance member, so it resets to 0 on every request, and the `== 1` checks in the clearing handler always hold right after the assignment. That behaviour stays the same and is out of scope here. The `txtComfirmPass` spelling also stays, since it is a control ID tied to the markup.

The field is private, so only this class can refer to it. I still need to search the file for any other use of `test` before building. A manual check should confirm that typed passwords survive a postback and that the clear action still empties all three boxes.